Applying a dynamic label template to grid labels can crash when a grid endpoint's label template is not a simple grid label template. The null result of the cast is dereferenced. Setting the template should skip such endpoints gracefully and update only the simple ones, so users do not hit an error.

In the branch for `GridElementType.Labels` or `TabLabels`, the code casts `GridLabelTemplate` on both the `FromTick` and the `ToTick` endpoint with `as CIMSimpleGridLabelTemplate`. It then assigns `DynamicStringTemplate` straight onto the result. If an endpoint holds some other label template subtype, or none, the `as` yields null and the assignment throws a NullReferenceException inside the lambda. That probably aborts the whole update. I'll replace each cast with an `is` pattern check and assign only when it matches.

I'm not adding a direct cast because it would just swap one exception for another. Each endpoint is checked on its own, so if only one side is simple, that side still gets the template. Endpoints that don't match are left untouched rather than converted. I still need to look at whether `GridEndpoint` itself can be null on either tick. A test should cover a grid line whose from endpoint has a non-simple template and whose to endpoint has a simple one. It should pass if no exception is thrown and only the simple side's `DynamicStringTemplate` changes.